Asking for a display string or an attribute on an enum value that has no matching named member, such as a combined flags value or an undefined numeric value, throws instead of degrading gracefully. Callers want a fallback: the plain string, or no attribute.

In the ToString extension with useAttributes set, I call GetField(value.ToString()) on the enum type. For a combined flags value like "A, B" or an undefined number there is no such field, so fieldInfo is null and GetCustomAttribute throws on it. GetAttributeOfType has the same root cause in another form: GetMember returns an empty array for such names, and indexing [0] fails, which the existing comment even admits. The desired behaviour in both places is to treat "no member" the same as "no attribute".

I'll make the lookup null-propagating: fieldInfo?.GetCustomAttribute lets the existing null check fall through to value.ToString(), and FirstOrDefault()? on the members gives a null attributes array, which the return now checks alongside the empty case. I'm not going to try splitting flags into their parts and joining the per-flag attribute strings; that is a behaviour change, not a fix. I'll update the comment to say such values yield null. Tests should cover a combined flags value and an undefined cast value for both methods, plus a normal attributed member to confirm it still resolves.